On machines whose regional settings use a comma as the decimal mark, frequency values read from the frequency table either fail to parse or come out wrong (1.5 can become 15). Values must be read the same way whatever the user's locale is.

Right now the loop turns the "Value" cell into text with plain ToString() and then parses that text with CultureInfo.InvariantCulture. If the cell holds a boxed double rather than a string, ToString() formats it with the current culture. Under a comma locale the text becomes "1,5". The invariant parse then either throws or reads the comma as a group separator. So formatting and parsing disagree about culture. Parsing with the current culture would only move the mismatch to string cells that were stored in invariant form. The better fix is to make the formatting step invariant too, with Convert.ToString(cell, CultureInfo.InvariantCulture). A string cell comes back unchanged, and a numeric cell is formatted with a period.

The "FrequencyType" column can stay on ToString(), because an integer prints with no decimal mark. A DBNull or malformed cell should still throw, as the comments say. The same line exists in several part classes across the TPS4X, TPS5X, TPS6X and Base namespaces, so every copy needs the same fix, and their comments should be reworded. A test should set CurrentCulture to a comma locale and fill a double-typed Value column with 1.5. It should then check that the calculator receives 1.5, and that string cells such as "1.5" still parse.